When tickets are owed to a player just after the cabinet starts, the freshly booted USB board should receive the full owed count in a single request, not fail to get it or get it in pieces. Otherwise players are shortchanged or paid out inconsistently right after startup.

The test builds a cabinet, runs the engine for 1.5 seconds so the board is up, and then calls ArcadeMachineCommunication.instance.GivePlayerTickets(4, 5). After one more frame it checks UnityUSBPanel.LastRequest(). The ticket counts for P3 and P4 share one byte, and P4's value sits in the low nibble of byte 6. So I want byte 6 to equal 0x05, meaning all five tickets go out in one request. Owed tickets probably get dropped or split up when the board is newly connected, which is the case to fix. The fix itself is in the communication code, which still needs a look.

The test should also check that EngineHost.exceptions stays empty. Some edge cases are worth watching: counts large enough to overflow a nibble, and P3's nibble staying clear while P4 gets paid.